Several UI test classes each define their own private helper for reading a non-public field off a form or control by reflection. These copies go by different names, `Alan` in some classes and `Al` in others, and are written as block bodies in some places and expression bodies in others. The tests should all reach form internals through one shared helper, so that the reflection code lives in one place and stays consistent as more UI tests are added.

GenelTests has a static `Alan<T>` that looks up a field by name with NonPublic | Instance binding flags and casts the value to T. It is used for `TKutu` on Mt_Bilanço and for `Txt_VKN`/`Txt_Firma` on FrmVeri. GirisTests, AnalizTests and MizanTests carry the same body under `Alan` or `Al`. GirisTests also has a `Çağır` that invokes a protected Control method such as OnClick or OnMouseClick. These are copy-paste duplicates. Ortam is already the shared test-support class, with `Kapatarak` used across files, so it is the natural home for them. I'll add `Ortam.Al<T>` and `Ortam.Olay`, delete the local copies and point every call site at the shared versions. Plain `Al` keeps the call sites short.

In this file the only change is dropping `Alan` and rewriting its three call sites. The local `Çağır` here stays. It invokes a form's own event handler with (sender, EventArgs), which is different from GirisTests' Control-level OnX call. `İndirerek` is also unaffected. The shared `Al` has to keep the exact binding flags and the cast, or the lookups of designer-generated private fields will throw a NullReferenceException. There is no new behaviour to test. The existing assertions, such as VKN formatting to "123 456 789 01" and the Bilanço amount formatting, should pass unchanged once the helper is moved.